The score race room test spells out the room-creation steps by hand: it opens the mini chat, sends a team recruitment, then waits for the room cache. The file already has a shared helper that does the same steps. This duplication means any change to how rooms get made has to be edited in two places. The test should use the shared room setup, and the helper's doc comment should describe it accurately.

AScoreRaceRoomIsCreatedAndLeft clicks Button_Chat on UISubMainChat_MiniChat, then Button_TeamRecruit on UIMainChat, then Button_Send on UISubMainChat_RecruitTeam. After that it runs the game session until UserManager.Instance.m_kScoreRaceRoomCache is non-null. The static CreateRoom helper further down starts with the same clicks and returns an ST_SCORE_RACE_ROOM. It probably also waits on the cache in the same way, but I need to confirm that before I rely on it. If it does, I can replace the inline block with a call to CreateRoom() and ignore its return value. The assertions that follow keep reading the cache directly. They still check that RoomOwenerID matches RoleLogicID and that RoomID matches m_kUserAsset.m_iRoomID.

The helper's summary currently calls it "the main menu's room". That is misleading, because the room comes from the chat's team recruitment, which creates a room for its message. I'll reword the summary to say so and move the explanatory comment from the test into it. The test's behaviour should stay the same: the owner and room ID checks still pin down creation, and the leave flow that follows is untouched.